In the 報告式試算表 (report-style trial balance) output, the detail tables are printed through a subreport, and their column headings (コード, 当月残高, and so on) do not appear. Each table should show its column headings directly under its title and above its first account row, so the printed report can be read.

The class summary of ZaiGtHokokushikiShisanhyoOutputEditSub says the column headings sit in the parent report's page header, and the subreport prints only the TitleName heading per group. That is wrong in practice. The subreport never renders its own page header, so the column labels defined there are lost. AddGroupTitle in the report base adds a group header that holds only the title text box. The fix belongs in that base: move every page-header control except lblTitle into the group header, shift each one down by RowHeight minus TitleHeight, and size the header to fit. Fixing it there means every detail-only subreport gets the same behaviour, instead of each SubL/SubR layout redrawing its labels by hand.

The comment in this file then has to say that the headings come out under each title and that the parent's page header has none. A test should check that, after the 損 益 計 算 書 title, lblKamokuCode "コード" appears at the same x as the first KamokuCode 511 and before it. It should also check that lblTogetsuZandaka 当月残高 is present.